The chocolate-handling code hard-codes the board as 12 columns by 9 rows in every scan. The same literals appear in many other places: match finding, collect counting, coom and bee checks, and the show/hide animations. Each scan therefore assumes m_grids is at least 12 by 9. If the board size ever changes, every loop has to be found and edited by hand, and any one that is missed either throws or skips cells without warning. The grid dimensions should be defined once and used everywhere, and the chocolate logic should follow the same board bounds as the rest of the game.

In this file, five places walk the board with nested loops that run x from 0 below 12 and y from 0 below 9. These are the blackchoc target check that collects pieces, the spreading pass that looks at active middle pieces, the whitechoc scan, the reset that reads layer 1 of the level config for "blackchoc", and the final blackchoc scan. Four of them index GridManager.m_grids[x, y] directly. Nothing ties those numbers to the array's real size. Comments elsewhere in the codebase already warn that the fixed 12 by 9 scan must match m_grids or the lookup will throw.

The fix is to use Global.GRID_WIDTH for the x bound and Global.GRID_HEIGHT for the y bound in every one of these loops. The same substitution is needed in the Level collect scan, the crush check, the collect condition, the piece classes, the match computer's computeMap allocation and its loops, the ItemManager collect and alpha animations, and the coom, bee and digital-bomb checks. I could read m_grids.GetLength(0) and GetLength(1) at each site instead. That would tie every loop to one array, though, while computeMap and the level config need the same bounds and are separate arrays, so shared named constants fit better. Loop order stays as it is. This file goes x-outer, the match computer goes y-outer, and the order matters for how results are collected.

I need to get the axes right: width goes with the first index and height with the second, and a swap would still compile. I will keep the constant values at 12 and 9 so behaviour does not change. Whether the grids are actually allocated from the same constants still needs a look. A test should confirm that chocolate spreading, the blackchoc count and the whitechoc results are unchanged on an existing 12 by 9 level. If practical, it should also show that changing the constants makes the scans cover exactly the new board.